The UI test suite defines its room-building and product-dragging steps several times over, in slightly different shapes in different test classes. Some tests even borrow a neighbouring test class's Drop helper. There should be one shared set of these steps that every test class can use. That way a change to the scene paths or the drag procedure is made in one place, and the suites stay consistent.

This test file builds its furnished room by calling TopBarTests.Room() and TopBarTests.Drop(...). It also uses TopBarTests.Drop in the save test that adds a second product before saving. So the file depends on helpers living in another test class. Meanwhile the catalog tests keep their own private Drop(Session, ...) that returns nothing, their own Updated and Built, and their own copy of the draw-by-parameters commands. The copies already differ in signature: one takes a screen-point flag and one does not.

I'm moving these helpers onto Session as shared statics. Drop becomes a single method that returns a string array and accepts an optional screen flag. OpenDraw, DrawByParameters, Updated and Built move there as well. In this file I only swap TopBarTests.Drop for Session.Drop, with the same arguments, and leave TopBarTests.Room() in place. TopBarTests.Room survives as a thin wrapper over Main, OpenDraw and DrawByParameters, so keeping it is fine. Session needs a System.Globalization import for the invariant formatting. The existing tests should keep passing unchanged, because the drop coordinates and the P002 assertion stay the same.